The UI code carries redundant casts and needless temporaries. One example is wrapping the result of NGUITools.AddChild in a (GameObject) cast when creating the reward panel. This clutters the code and hides what is really needed. The cleanup should change no behaviour.

In UIBasePanel, both reward paths work the same way. The one that adds 50 to the achievement count and the one that adds 450 then loops ten times. Each loads "UI/MainsceneV2/Reward Panel V2", passes it to NGUITools.AddChild under uiRoot, and casts the result to GameObject. The cast on Resources.Load is needed, because Load returns an Object. The outer cast is probably redundant, since NGUITools.AddChild given a GameObject prefab should already return a GameObject. I'll check the NGUITools overload in the project to confirm this before dropping it. If it really returned Object, the assignment would stop compiling, so the compiler would catch any mistake here.

This is part of a wider tidy-up of the same kind. Elsewhere I remove a redundant float cast on GoldSum and inline throwaway locals such as trunkId and the shop panel's child. I keep each rewrite equivalent: same prefab paths, same parent, same following GetComponent calls. No test is really needed beyond a build and a quick check that both reward panels still open and show their rewards.